The form-painting code makes many calls to `DrawString` on `IPrint` that label their trailing arguments by name. The labels disagree: the same bool slot is called `printRtl` on the receipts total line and `underlineCode` elsewhere, and the format argument is sometimes `StringFormatIn`. Calls labelled this way probably no longer match the current signature. The forms should build again and draw exactly as before, in both English and French.

On this page, the "Total amount paid from all receipts…" caption and its French counterpart pass `printRtl: true` after the `StringFormat`. Across the related files, the same slot after `sf` is labelled `underlineCode: false`, and in one file the format itself is passed as `StringFormatIn: sf`. A named argument binds to the parameter name declared on the static type the call goes through, here `IPrint`. Two different names cannot both be right for one position. Any label that does not match the declared name, probably including these, stops the call from compiling. I could rename the parameter in the interface, but one of the two conventions would still be wrong. I would rather make every call site positional so it does not depend on the declared name at all.

Passing the arguments by position keeps the overload choice and the values the same, as long as the bool really sits in the sixth position. I still need to check that no other `DrawString` overload makes a bare `true` or `false` bind differently. I also need to confirm what that slot means today, because the comment here calls it `printRtl`. The other files and the ones I haven't opened need the same treatment. A test should pin down that the project builds and that the receipts page renders the same in both languages, including the caption rectangle at x 14 and the gray total box at 632.